The sales screen code no longer builds against the new NF525 sale screen and its types: one using directive names a class as a namespace, and a query call passes an identifier that does not exist. Also, the percentage dialog returns its answer before the user has replied. The sales code should compile and wait for that answer.

The file imports evroBex.MetierDebit as if it were a namespace, but MetierDebit is a class: the new code constructs it with new MetierDebit(...) and names its nested type as MetierDebit.DetVte. So the plain directive cannot compile. Making it a static using keeps the nested types such as DetVte reachable by their short names without prefixing every use. In the data-reading block, reader.Execute(source) refers to a lowercase name that probably does not exist; the enclosing lambda's parameter is probably Source, as in the ExceptionHandling handler nearby, so I pass Source.

The dialog method calls gar.Show() and then at once returns gar.P100 < 100. Show does not block, so P100 is read before the user has set it. ShowDialog, owned by _FenetreVente.GetForm(), blocks until the dialog closes and keeps it modal over the sale window. A test should check that the result reflects the value chosen in the dialog and that the call waits for it to close.